The end-of-game result screens still open the old balance-panel windows. Normal and breakthrough-win games show the big balance win or lose panel, and match rooms show the match big balance panels. Both should instead show the new game win and lose windows, so players see the current result screens.

Right now, at the end of the game, MainGameViewController checks `psd.isMatchRoom`, `psd.isBreakthroughRoom` and `m_MyBreakthroughMatchResult == 1`. If the room is not a match room, or it is a breakthrough room with that result, it shows `WindowID_BigBalancePanelWin` or `Lose` by `isWinner`. Other match rooms get `WindowID_MatchBigBalancePanelWin` or `Lose`. The early-return branch inside the match path stays the same. What changes is only which window IDs the two `ShowWindow` calls use: `WindowID_GameWin` / `WindowID_Gamelose`, and `WindowID_MatchGameWin` / `WindowID_MatchGameLose`.

I'm remapping IDs rather than adding a new branch, because the routing conditions are still correct. The lowercase "lose" in `WindowID_Gamelose` is awkward, but I have to use it exactly as the enum spells it. BigBalancePanel chooses its own `windowID` from the same pairs and presumably hides itself by that ID, so it must switch to identical IDs or hiding will break. The seat-1 finish path and FindFriendResultPanel move to the `SfGame` IDs in the same way. A test should check that each room case opens the expected new window for a win and for a loss.